The localization service's Localize returns an untyped result, so every caller, including the dashboard group delete command's confirm caption and question, has to cast it to string. Localize should hand back a string directly, so the compiler checks these uses and callers no longer need casts.

Right now GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with a fixed key, cast the result with (string), and fall back to the base text when the result starts with "@". The cast is only there because Localize's declared return type is not string. A wrong type would surface as an InvalidCastException at runtime rather than being caught by the compiler. Elsewhere the same call is done with "as string", which quietly turns a non-string into null. I want Localize itself to be typed as string, rather than keeping the casts or adding a string helper next to it. Then every caller drops the cast and mismatches become compile errors.

That makes it a sweep across every caller. This includes the chart, KPI and dashboard delete commands, the dialog validation messages, the display-name getter and the error service. The error service keeps its null check. Here the "@" check stays as it is, and it would still throw if Localize returned null, just as the cast version did. A test should confirm that a key resolving to "@…" still yields the fallback, and that a real translation is returned unchanged.